The type-mapping helper classes used across the WPF GUI carry a misspelled name: "Mappper", with three p's, in both the constructor mapper and the value mapper. The typo spreads into every field declaration and constructor call that uses them, such as the job view mapper and the panel-to-image converter. It makes the code harder to search and looks careless to anyone reading it. The classes should be spelled "Mapper" everywhere, with no change in behaviour. Every rule type and page type should still map to the same editor model, code, or image as it does today.

Today JobViewMapper keeps three static fields: two TypeToConstructorMappper instances, one for single rule types and one for base-type arrays, and one TypeToValueMappper<string> for the rule codes. All three are built in the static constructor. PanelToImageConverter uses TypeToValueMappper<string> in the same way to map page model types to image names. The extra "p" is only a spelling error in the type names. Nothing about how the types are registered or looked up is at fault.

The fix is a straight rename of the two helper classes to TypeToConstructorMapper and TypeToValueMapper, plus every reference to them. I could add type aliases or keep the old names as thin subclasses for compatibility. These look like internal GUI helpers, though, so a clean rename is simpler and avoids leaving the typo alive. I'll keep the Register and Add calls and their type arguments exactly as they are. The comments about array-type keys and codes that repeat across groups also stay untouched, because the mapping content must not change. Renaming the field types does not touch the s_ field names, so the call sites inside this class need no other edits.

The class definitions themselves need renaming, probably along with their files if files are named after types. Every other user also has to change, including the converter, and the whole solution should be searched for "Mappper", including XAML or resource references. The build is the main check: it will fail if any reference is missed. Any existing tests on the mappers should still pass. A test that a few known types still resolve to the same model, code, or image would confirm behaviour is unchanged.